Several lobby behaviours are broken. When a current event is found, the handler stops there and skips the remaining processing. Jackpot amounts that are not whole numbers or are too large for an int break the jackpot display. One broadcast aimed at other players hides every broadcast after it. Every broadcast is forced to loop, whatever lifecycle it has. When the game-login step returns an error message, the loading spinner stays up and nothing is shown. The lobby should keep processing, show all jackpots and broadcasts correctly, and tell the player when login fails.

In the event-icon loop over StaticData.eventInfo, finding an active event starts the ShowIconEven coroutine and then does a plain return. That leaves the whole handler, so the later work never runs, including reading "timeRemain" into timeRemainTemp. What I want is to leave only the event search. Setting i to StaticData.eventInfo.Length and breaking out of the inner loop ends both loops without a flag variable, and execution then continues with the rest of the handler. In the same handler, the block that sets timeWait should only fall through to the timeRemain handling when its condition holds. I'm adding an else break so the other path leaves early. It is probably inside a switch or loop, and I still need to check that this break exits the construct I expect.

The jackpot update parses the HoaQua/AiCap/KimCuong values with double.Parse, turns them back into strings and runs int.Parse on those. That fails when a value has a fractional part or goes past int range, and the three icons are never updated. The clean fix is to pass the doubles straight through. That means changing GameIcon.setTextHu to take doubles. It only forwards to Commons.GetFriendlyNumber, which I should confirm accepts a double. I prefer this to Convert.ToInt32 or casting, because those would either round or still overflow on large jackpots.

The broadcast loop has two mistakes. When targetUsers does not include StaticData.user.userId, it uses break, which drops every later broadcast. It should be continue, so only that one entry is skipped. The loop also works out lifeCycleTemp but then passes LifeCycle.Loop to TextRunnerLoop.Instance.AddBroadCast. I'll pass lifeCycleTemp so that non-looping broadcasts behave as the server intends.

In the game-login request, if svcResult.messages is not empty, the code logs the response and returns. ModalLoading stays visible and the player is stuck. I'll hide ModalLoading and show ModalDialogInstance with the title "LỖI KẾT NỐI", the first message as the body, and a "ĐÓNG" button. Its callback is HUDCanvas.Instance.BackToLogin, so closing the dialog returns the player to the login screen rather than leaving them in a lobby with no game session.

For tests, the broadcast test should put the targeted-at-someone-else broadcast first in the list and still expect three ticker entries. That catches the break and confirms the later items survive. The login test should force a failure during guest entry by setting a wrong gameLoginCode and a different server secret. It then waits for the dialog to show "Chữ ký không hợp lệ", checks that no active ModalLoading object remains, clicks btnRight, and expects the Login scene. A jackpot case with fractional or very large values would be worth adding to cover the int parse. The event case should show that timeRemain is still read after an active event is found.